The configuration console output, which is the text box showing responses from the receiver/repeater while it is being configured, lives on the Debug tab under the general debug log. Anyone working on the Receiver & Repeater tab (choosing a COM port or URL, opening the connection, sending commands) has to switch tabs to see what the device answered. The console output should appear on the Receiver & Repeater tab itself, below the connection and command controls. The Debug tab should keep only the general debug log and the debug report link. The module table above needs to give up enough room for this.

At the moment the form builds textBox_Konfigurationsdebug in the Debug section. It is a multiline text box docked to the bottom with a height of 150, both scrollbars, and word wrap off. It is added to tabPage_Debug together with textBox_debug (dock fill) and linkLabel_debugreport (dock top). The Receiver & Repeater tab is a horizontal splitContainer_TTRE. Its Panel1 holds dataGridView_TTRE, and Panel2 holds the connection and command controls at absolute locations; the lowest of these are around y 104–105 (Analysestandort, Analyse speichern, Nettest zurücksetzen). Panel2 is the fixed panel, and the SplitterDistance is 416 on a container 560 high. That leaves the lower panel with only roughly the space the existing controls need.

The problem is where the box sits, not how it behaves. The user sends commands from the TTRE tab, but the answers are printed on another tab. The simplest fix is to move the same control and keep its properties: still docked to the bottom, still 150 high. Code that writes to textBox_Konfigurationsdebug keeps using the same field and should not need changes, although I should probably check that nothing depends on its parent being tabPage_Debug.

The box goes into Panel2's control list, after the manually positioned controls. Because it is docked to the bottom, it sticks to the bottom edge of Panel2 and spans the full width, while the other controls stay where their Location values put them. Panel2 has to grow so the 150-pixel box does not overlap the buttons at y 104. Moving SplitterDistance from 416 to 266 adds 150 pixels to Panel2, exactly the height of the box. Since Panel2 is the fixed panel, that height should stay put when the window is resized, and only the module grid shrinks or grows. I considered a third splitter or a separate group box, but a docked box in the fixed panel is less code and matches how the control was already set up. I'll also update the section comment so it mentions the console output.

On the Debug tab, once the bottom-docked box is gone, textBox_debug with dock fill takes the space that is left, and the link label stays on top. Docking is applied in reverse order of the controls collection. With two entries the fill box and the top label still lay out correctly, because the label is docked first and the fill box fills what remains.

There are edge cases. At small window heights the grid in Panel1 becomes quite short, because Panel2 stays fixed. I'll keep 560 as the design size and accept that. Setting SplitterDistance before the container is parented could clamp the value in some WinForms setups. The old value of 416 was set the same way, so the behaviour should be the same, but I'll check it at runtime.

A test should confirm that textBox_Konfigurationsdebug's parent is splitContainer_TTRE.Panel2 and that it is no longer in tabPage_Debug.Controls. It should also check that tabPage_Debug holds exactly textBox_debug and linkLabel_debugreport, and that SplitterDistance is 266. A visual check at the default size should confirm that the console sits below the button row without covering it.